In the blend-shape Apply helper, the local names don't say what they hold. `valueIndex` is really the blend-shape index read from the slot, and `value` is the clamped multiplier, not a value or a weight. That makes the weight formula easy to misread. Rename them so the code says what it means. Behaviour must stay exactly the same.

Apply reads `index.Value` into a local called `valueIndex`. It returns early when that local is negative or not below `blendShapeCount`. A NaN tracking value is turned into 0. It clamps `multiplier.Value` between MinMultiplier and MaxMultiplier into a local called `value`. Then it writes `Mathf.Clamp01(trackingValue * value) * 100f` through `renderer.SetBlendShapeWeight`. "value" next to "trackingValue" in the product suggests two readings are being multiplied, when one of them is a bounded scale factor. "valueIndex" sounds like an index into tracking values rather than a shape on the mesh. I'll rename them to `shapeIndex` and `clampedMultiplier`. I'm keeping locals rather than inlining the expressions, because the index is used in both the bounds check and the write, and the clamp reads better when named. Other files in this change get the same kind of rename only.

This is naming only. The bounds check, the NaN handling, the clamp order and the ×100 scaling all stay the same, and the existing comment's examples still hold. A test should still pin down the behaviour: an out-of-range index writes nothing, NaN writes 0, 0.7 × 1.5 writes 100, and 0.4 × 0.5 writes 20.